The procedural sound generator works, but parts of it are hard to read. One variable is named as if it held a starting frequency when it holds the frequency at each sample. A temporary only passes a value through. A generic list type is written out in full. I want these spots tidied, in step with the same kind of cleanup in the sound manager, with no change to any sound produced.

In the second sub-bass layer, `f2start` is computed every sample as 32 minus 10 times `u`, so it follows the sweep from 32 toward 22 Hz. The name reads like a constant start value, and that misleads anyone tuning the layer. Renaming it to `freq2` matches what it is: the frequency that drives `ph2` on that sample. In the thump routine, `mixed` is assigned and then copied straight into `raw[i]`. Writing the expression directly into `raw[i]` removes a name that adds nothing. The stab generator spells out `System.Collections.Generic.List<short>`. I will use the short `List<short>`, matching the `new List<MediaPlayer>` form in the sound manager, but I still need to confirm that the namespace is in scope for this file, through an existing using or implicit usings.

None of this may change behaviour. The phase accumulation, the envelope scaling, the 0.95 thump weight, the `(int)(sampleRate * duration) + 8` capacity and the `freqsHz.Length * 17` seed all stay the same. The right test renders each cue before and after the cleanup and checks that the WAV bytes are identical, including the header-only case for an empty frequency array.